The staff register form (職員台帳) does not track edits reliably. Opening the form and looking through records, with no typing at all, can still leave rows marked as changed. Pressing Enter then tries to save, and closing the form asks "登録されていないデータがあります。閉じますか。" when nothing was edited. The opposite can also happen: text typed into a box may not reach the data unless the box passes validation first. The form should report "更新されたデータがありません。" and close without asking when nothing changed. Every real edit should be picked up. The commute (通勤) form should behave the same way.

Right now every text box on this form binds to the `bindingSource` with `DataSourceUpdateMode.OnValidation`. The date boxes also use the "yyyy/MM/dd" format. Both `Cmd_Enter_Click` and `FormSyokuinDaityou_FormClosing` call `Validate()` and then `bindingSource.EndEdit()`, then ask `dataTable.GetChanges()` whether anything is left to save. Whether a typed value is pushed therefore depends on the control's validation running. Validation depends on focus and on the form being shown, which probably makes it unreliable when the handlers run in other ways. Separately, the bindings write values back into the row as it is displayed, with nulls and formatted dates round-tripping. `EndEdit` then leaves the row in the Modified state even though every value equals its original. `GetChanges()` sees such a row as a change.

I'll fix both halves. First, I'll switch the bindings to `OnPropertyChanged`, so the row always holds what is in the box and the `Validate()` calls can go. Second, after `EndEdit` I'll walk the rows whose state is `ModifiedCurrent`. For each one I'll compare `Original` and `Current` for every column, and call `AcceptChanges` on the row when all of them are equal. I'd rather do this than try to stop the binding from writing back. That write-back comes from the framework's formatting and parsing, and a value comparison settles the question no matter how the value got there. Comparing with `Equals` handles `DBNull` against `DBNull` and boxed values of the same type. Added rows are not touched, so a new record still counts as a change. A row whose value was edited and then edited back is treated as unchanged, which is what the user means.

The commute form needs the same binding switch and the same `Validate()` removal. Its helper that deletes empty new rows from the live table before the check should probably become a query that counts changes without those rows. The save would then use a copy without them, and the empty rows would only be dropped after a successful save.

A test should load the register, bind it, run `EndEdit` without editing, and expect no changes after the unchanged-row step. It should then set a text box's Text directly, with no focus change, and expect exactly one modified row.